Non-core rate rows keep no product or city, so a rate set up for an attestation product in one city can't be told apart from the same vendor's rate elsewhere. The legacy-named properties (Prod_Id, Ven_ID, Ship_Mode_ID, Is_Detail, NonCore_ID) hold values unrelated to the stored fields. Rates should keep product and city, and the old names should match the real fields.

Right now NonCoreRates has Is_Detail, NonCore_ID, Prod_Id, Ship_Mode_ID and Ven_ID as independent auto-properties. Their values never reach the database or come back from it, because the insert into Noncore_Rates and the reader only handle Vendor_Id, Shipment_Type_Id, Is_AddKg and so on. So callers that set Prod_Id or Ven_ID lose those values. I want each legacy name to read and write the real backing property. Ven_ID goes to Vendor_Id, Ship_Mode_ID to Shipment_Type_Id, and Prod_Id and NonCore_ID both go to Product_Id. Is_Detail becomes a bool view of Is_AddKg equal to 1. I'll also add a read-only Shpmnt_code_Id over Shipment_Type_Id. That is safer than keeping two copies of each value that can drift apart.

Other code has to follow. The table needs Product_Id and City_Id columns, added together only if Product_Id doesn't exist and defaulting to 0. The insert must write both. The reader must map a DBNull to 0. NonCoreProduct.Prod_Id and NonCoreVendor.Vendor_ID should get the same aliasing. A test should save a rate with product, city and Is_Detail set, then read it back and check that Prod_Id, City_Id and Is_AddKg survive the round trip.